On the area map, a single click on a marker in the middle of the map, whether a gate or an NPC, does not make that marker the goal of the Nav button. Pressing Nav afterwards does not walk to what the player just picked. One click on a marker should be enough to choose it, so that Nav heads for that gate or NPC. The markers should also sit at their real spots on the loaded map image.

When the player clicks a middle icon, the handler splits the object's name on '|'. It uses the third field only to tell whether the icon is a gate; gates have no left-list row, so the handler just clears the previous row selection. Nothing stores the clicked icon as the destination, so m_iDestType and m_iDestNpcID keep whatever was set before, probably from the left list. The Nav button then has nothing from the click to go on. The fix is to take the destination type from the third field and the id from the fourth field at the point where the name is split, before the gate branch. That way gates and NPCs are both covered.

I also want the markers placed correctly. When the area-map texture finishes loading, I take the rates m_fRateX and m_fRateY from m_ObjAreaMap's local scale over the template's nWorldTerrainScale. I then place each entry of m_DicMiddleCloneModel from its world position. A gate uses gate[id] and an NPC uses npc[iOutSideIndex].vec. The x and z values are mapped onto the map, centred on it, and set at z -3. All of this is guarded on mapTemplate containing miCurAreaMapID, so a map without a template is left alone. The test should open Stonebridge's area map, click the gate marker named 2|1002|12|3002 once and press Nav_Btn. It should then expect the log line "game <- 1015 b:1 i:3002".